The variable names around slow-motion force compensation are misleading. In the tin collision code, the multiplier computed from BulSpeedBase and BulSpeedCurrent is called a speed difference, although after clamping it is a compensation factor that is never below 1. The impulse parameter to targetForcePoint is called upForce, although it is a push applied at the contact point in any direction. The same factor is computed in several explosion paths under the same misleading name. I want these named for what they mean so the force code reads honestly. Behaviour must not change.

Today targetForcePoint takes upForce, spForce and cPoint. It computes (bTime.BulSpeedBase - bTime.BulSpeedCurrent) * compensate into bulSpeedDiff and raises anything under 1 to 1. It then scales both vectors by that value, applies upForce as an impulse at cPoint and applies spForce as a VelocityChange torque. The explosive paths repeat the same pattern with compensateExplosive. One scales expPow. Two others compute a power from explosivePower before gathering colliders with Physics.OverlapSphere.

The names cause the trouble. bulSpeedDiff is the raw gap only before the clamp. After it, the value is a multiplier with a floor of 1, used only to scale forces, so the name suggests the wrong thing. upForce is stranger still. The comment beside it says the impulse lands at the contact point so off-centre hits spin the tin, and nothing in the function limits it to the up direction. A reader who trusts the name could misread how hits push tins. The target collision script already names its factor speedCompensate and is getting the same parameter rename, so matching it gives the project one vocabulary.

I am only renaming: bulSpeedDiff becomes speedCompensate and upForce becomes pushForce. I am not pulling the repeated compute-and-clamp block into a shared helper, even though it appears four times in this file and again in the target script. A helper would be tidier, but it would change structure, and the copies do not all use the same coefficient: compensate in targetForcePoint, compensateExplosive elsewhere. A pure rename keeps review trivial and plainly behaviour-neutral. Deduplicating can come later, on its own.

Each speedCompensate is a local inside its own method, the same scoping bulSpeedDiff had, so the rename adds no shadowing or collision. The pushForce rename touches only the parameter and its two uses inside targetForcePoint. Callers pass by position, so they need no edit. The comments already describe a compensation factor and a push at the contact point, so they fit the new names. The clamp stays exactly as it is: below 1 becomes 1. A zero or negative gap when not in slow motion still yields 1, so hits are never weakened or reversed.

I will apply the same parameter rename in targetCollision.targetForcePoint so the two scripts agree. There, speedCompensate already exists and only upForce changes. This is a field-free rename with no serialized names involved, so inspector data is unaffected. I should still search the project for any reflective or string-based lookup of these names. That is unlikely for a local variable or a parameter, but it costs little to check.

Since nothing behavioural changes, a test should pin down that the output is identical. With BulSpeedBase 1, BulSpeedCurrent 0.2 and compensate 2, the push and spin should each be scaled by 1.6. At equal base and current speeds the factor should be 1. For the explosive paths at base 1, current 0.2 and compensateExplosive 10, the power should scale by 8. Comparing rigidbody velocities after a scripted hit, before and after the change, would confirm nothing moved.